There is no helper for mapping text back to an enum member. Code that gets a display string, for example a value shown in the UI or stored as text, cannot recover the member it came from by its [Description] or by its name. A shared extension should do this.

This helpers class already has extension methods, such as the TryGet-style one that falls back to ReturnDefault. Nothing here reads attributes off enum members. To turn a string into an enum member I first need a way to fetch the attribute on a member. So I'll add GetAttributeOfType<T>, which looks up the member's field by its ToString() name and returns the attribute, or null. GetField gives null for an undefined value or a combination of flags, so the method returns null there instead of throwing. On top of that, GetValueFromDescription<T> walks Enum.GetValues with LINQ. It matches when the Description equals the text or the member name equals it.

Enum.TryParse can't do this, because it ignores descriptions. When nothing matches, FirstOrDefault returns default(T), which is the zero value. Callers can't tell that apart from a real zero member, and that is worth noting. Tests should pin a description match, a name-only match, an unknown string giving default, and members without the attribute.